In DetailRowInserter, the shared static fields ZERO, NO_LINE, EMPTY_LINE and TRANSPARENT_BACKGROUND are declared but never given a value. Any code that reads them gets null, so inserting detail rows can fail or produce wrong borders and backgrounds. They need their proper default values.

Right now DetailRowInserter declares four private static readonly fields with no initializer. They are null when the class loads, and anything that builds row cells from them passes null where a length, border line or background is expected. The same gap appears in several sibling classes: EntityPaste, TableSplit.COVERED_LINE, Defaults and a grid-related class. I'm fixing those too so behaviour is consistent.

I'll use field initializers rather than a static constructor. They keep each value next to its declaration and match how the sibling classes are being fixed. The values are:
- ZERO is 0 pt.
- NO_LINE is a border with no line style, 0 pt width and a transparent color.
- EMPTY_LINE is a default-constructed RSBorderLines.
- TRANSPARENT_BACKGROUND is a solid fill with a transparent color.

Fully qualified names avoid any ambiguity between the base and document namespaces. The fields are readonly and shared, so I need to check that no caller mutates EMPTY_LINE. A test should insert a detail row and assert that the new cells get zero-width transparent borders and a transparent background, with no null-reference failure.